The shipped game catalogs for PvZ Fusion, Crash Bandicoot, Mario Strikers and BBR2 can drift away from what each connector accepts. A catalog can offer an item whose key the connector rejects, or whose internal id does not match the entity or power-up the mod resolves. Nothing catches this before a viewer redeems the item and it fails live. The catalogs should be checked against the connectors' own key tables and memory profiles. The gift the stand-in sends (Rose's trigger key) must also be present in the shipped gift list, so local rehearsals behave like real streams.

Today the game client tests cover health checks and process ownership, for example that a CrashGameClient reports no mode when nothing is running. No test looks at the catalog files that CatalogService loads. Those files are edited by hand, and each connector keeps its own idea of which keys it accepts: ActionCatalog and EntityCatalog for PvZ Fusion, CrashActionCatalog for Crash, StrikersActionCatalog for Strikers, and the memory profiles from BBR2MemoryProfileLoader for BBR2. A rename on either side breaks silently. I want one test that loads the four game catalogs through GameConnectorClientFactory's game keys and holds each one to its connector.

Each connector fits a different rule. For PvZ, plants and zombies are sent as catalog spawn keys with the "pvz_spawn_catalog_" prefix, and the mod reads the entity id out of that key. So I rebuild the key per category, require ActionCatalog.Contains, and for "Planta" and "Zombi" resolve it with TryResolveExplicitPlant or TryResolveExplicitZombie. The resolved id has to equal the item's InternalId. Other categories resolve to nothing, so I keep id at -1 and compare against InternalId ?? -1. That also forces non-spawn items to carry no InternalId.

For Crash the rule runs the same way. Every key in the catalog should be one the connector implements, minus CrashActionCatalog.Pending, which makes it a subset check. Strikers keys must all be known, and any item with an InternalId must match the power-up enum value in StrikersActionCatalog.PowerUps. For BBR2, every catalog key must be marked "supported" in every loaded profile. I assert the profiles are non-empty first, so an empty load cannot pass vacuously. I index profile.Actions directly, so a missing key throws rather than reading as unsupported, and that failure is loud enough.

Every catalog must also be non-empty and fully selectable, so a file that fails to load or hides items is caught. Last, the gift list from LoadGifts must contain Rose.TriggerKey, because the stand-in sends that gift. The test file needs usings for the connector namespaces, and the test project probably needs references to those connector projects, which I still need to check. A parallel Roblox catalog test will read the shipped catalog files from the test output, so these files likely need copying there as well.